Malformed touch commands fed to the test driver are quietly accepted. A coordinate that doesn't parse becomes 0, so a typo moves the touch to the origin instead of failing. Bad input should be reported at once, so that tests don't pass or fail for the wrong reason.

Finger splits the text into words and runs each one through float.TryParse, turning failures into 0. The phase word, though, comes from a second, separate split of the trimmed text on single spaces. So a mistyped "40O" silently lands the touch at x = 0, and the two splits can disagree about word positions when the spacing is odd. Also, because the phase word itself becomes a 0 in the numeric array, the delta check relies on the count of all words.

I'll split once with RemoveEmptyEntries and parse each number with float.Parse, so a bad number throws instead of defaulting. The phase still goes through Enum.Parse on the same word array. Keeping TryParse with a manual error check would only say the same thing at greater length. Delta stays optional, read only when there are more than four words.

A test could check that "touch 4x0 336 began" raises an error. Extra spaces between words should still parse correctly. Whether float.Parse depends on the current culture for decimal points is still worth a look.